Several local variables in the script builder carry names that say nothing about their role. Examples are ident1 and ident2 in the macro-definition parser, dirname1 in the module-loading code, and varr in the symbol-emission loop. Anyone reading the macro parameter substitution or the directory save/restore has to work out from context which value is which. I want these locals renamed so the names describe what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup to make the preprocessor easier to maintain.

In the macro definition handling, the first loop reads each formal parameter through GetIdent into a local called ident1. It rejects a missing comma and rejects redeclaration, then adds the parameter to idents. The body-scanning loop then reads each identifier into ident2 and iterates idents with a foreach variable that is also called ident1. When the two match, it replaces the identifier with "#index" at reader.CurrPos minus the length minus one. The same name, ident1, therefore means "parameter just parsed" in one scope and "parameter being compared" in another, while ident2 is really the body token. I'll call the parameter param in both places, since it is the same concept, and call the body token name. In the module loader, dirname1 holds the working directory that is restored after Preprocess, so prevdirname says that. In the symbol loop, varr holds variable.Id and is passed to Info.EmitVariable, so varid fits.

I'm renaming rather than restructuring. For example, I could inline variable.Id, or wrap the directory switch in try/finally. But either of those changes behaviour or shape, and this task is strictly about names. The main risk is a collision. The new names param, name, prevdirname and varid must not shadow or clash with an existing local, parameter or field in the same scope. In C#, a duplicate local is a compile error, so building the project confirms that. I should also check that the foreach param and the earlier loop's param sit in sibling scopes, not nested ones, because C# rejects a nested redeclaration.

No other code needs updating, since all of these are locals. A test should show that macro expansion with several parameters still produces the same "#n" substitution. It should also show that redeclaring a parameter still throws the same message.